When a cloud device vanishes from the freshly loaded device list, its websocket listener is removed from the global registry, but the underlying socket stays open. It probably keeps its connection and receive loop running. Removal should also shut that connection down cleanly.

Right now, while reloading the device list, the loop over the keys of `dic` checks whether any device with `tipologia == "cloud"` still has the matching `id_dispositivo`. If none does, it detaches `Ws_dataReceivedEvent` and removes the entry from `classes.globals.ws_enabled_dev_list`. Detaching the handler stops this form from reacting. The listener's `websocket` is never closed, though, so the connection probably stays alive with nobody holding a reference to it. I want to call `CloseAsync` with `NormalClosure` before the entry is removed. The surrounding code seems to be in an async context, so an `await` works here.

The socket may already be aborted, closed, or in a state where closing throws. That must not break the reload loop or stop the dictionary entry from being removed. So I wrap the close in a try/catch that swallows the exception, and I keep the `Remove` call after it, unconditionally. Handler detachment stays before the close so no late events reach the form. A test should check that a dropped device's socket ends up closed, and that removal still happens when the close throws.